The test helpers always connect to "(LOCAL)", so the job tests only run on a machine with a local default SQL Server instance. The server should be configurable through the environment, with "(LOCAL)" kept as the default, so the tests can run against another server.

Right now Texto builds its connection string with a literal "Data Source=(LOCAL)". The only part that already comes from the environment is the sa password, which it reads from SA_PASSWORD. Elsewhere the helpers also write "(LOCAL)" into the registry setting ServidorBD. The wizard, when driven through its detailed path, probably needs a server name typed in as well. I'll follow the same pattern as the password: a public read-only value taken from SERVIDOR_BD, falling back to "(LOCAL)". That gives one name that Texto, the registry setup and the wizard's server field can all share, and it avoids copying the literal into each place.

The default has to stay "(LOCAL)" so existing machines behave exactly as before. Any test that asserts ServidorBD equals "(LOCAL)" would break on a differently configured machine, so it should check something stable instead. A test should confirm that the program's settings and Bd's connections end up pointing at the same server.